Gathering the window handles of all registered IE modules, or only those sharing this module's parent window, should work even when some module's native window does not exist yet. Such modules should report an empty handle, so enumeration inside the locked loop never fails partway.

Both branches walk `CurrentInstance.GetValueList()` under the lock. For each `ADXIEModule` they read the public `NativeWindowHandle`, and in the second branch they also compare `MainWindowHandle` with this instance's. Those are property accessors on other module instances, called while the shared collection is held. I need to check exactly what they do. They probably add work beyond reading a field, and a module whose native window has not been created yet is the likely failure point. So I read the backing state directly. `nativeWindow` gets an explicit null check that yields `IntPtr.Zero`. Parents are compared through `hwndParent`. Handling the null case in the loop avoids changing the properties themselves, which other callers may depend on.

The toolbar enumeration in the related code does the same thing, reading and comparing `hwndParent` instead of `MainWindowHandle`. That keeps the parent-window grouping consistent across modules and toolbars. Once the handle comes from a field, the result can contain `IntPtr.Zero` entries. Anything consuming these arrays still needs a look to confirm it tolerates a zero handle. A test should register two modules under one parent and one under another, with one module lacking a native window. It should confirm the full list has an entry per module, the filtered list only includes same-parent modules, and the missing window yields `IntPtr.Zero`.